The peak contest (cross-server team tournament) windows are mostly empty. The team list, a team's member view, my bets, the worth ranking, my record and the match-found window show no rows. The knockout HUD also cannot tell whether the player's team is enrolled. The server already sends these fields, but the client's message definitions drop them. Several messages are defined with no fields, some have no definition at all, and there is no way to send a team id or a ranking page number. The client should read every field the server sends so these screens can show real data.

Today the peak-contest messages in the Proto namespace are only partly defined. Proto50101505 is an empty class, so the team-list reply gives nothing usable. Proto50101510 carries the team's icon, name, force and server name but no members. ProtoMilitaryExploit and ProtoTravPeakWorth are empty, so a record row or worth row has no turns, team name, win/lose, rank or worth. Proto80101506 stops at left_tick, and there is no type at all for the 80101508 pairing push, the 50101511 bet reply or the 50101512 worth reply. There is also no way to send a team id or a page index for the 10101510 and 10101512 requests.

The cause is that these contracts never got their fields, so protobuf-net quietly skips the unknown members. The fix is to fill them in to match the server's layout. Proto50101505 gets a team_list of ProtoTravelTeam. Proto50101510 gets teamer_list at member 5, after the existing four. Proto80101506 gets is_enroll at 5. The new replies each wrap a single list: bet_list of ProtoTravelPeakBet and worth_list of ProtoTravPeakWorth. Proto80101508 carries both teams, both member lists and left_tick. The requests get Proto10101510 with a long team_id and Proto10101512 with an int next. Member numbers on existing messages stay put and new ones only go at the end, so old fields still decode. The lists are initialised to empty so callers never see null when a list is absent on the wire.

I could keep sending bare BaseCmd requests, as the other peak requests with no body do, but the team view and the ranking pager need a body. Typed request contracts are the consistent way to send one. In the same way, I define the bet and worth replies as their own classes rather than reusing the guild-contest ones, because the field sets differ.

Edge cases follow. A pairing push may arrive with an empty self_teamer_list, and the proxy should probably ignore it rather than open the combat window. A team reply with no teamer_list decodes to an empty list, so the member view simply stays empty. For paging, next starts at 0 and goes up as the list scrolls. Outside this file, the proxy and command wiring for these message ids, a shared PeakVSData holder, the knockout panel reading is_enroll, and the list cells for each window all need to exist.

Tests should drive scripted replies through the harness and check the rendered cells. Bets should read "第3轮" and the staked team and copper. Worth rows should show rank, name, force and worth, with the first request sending next 0 and a drag past the end sending next 1. Record rows should show the game number, the opponent, "2:1" and the result, along with the knockout notice. Clicking "view" on a team row should send its team_id and then list the members. The pairing push should open the combat window showing both teams.